The terminal settings dialog keeps reacting to terminal events after it has been closed. It keeps listening for terminal changes, connections and disconnections. Every dialog that has been opened and closed can still reload a terminal, call close on itself again and show "O terminal foi alterado por outro utilizador!" or the deletion warning when another user edits that terminal. These hidden instances also pile up over the session. A closed dialog should stop following these events completely. While it is open, its behaviour should not change. The terminal-changed reaction should also update the dialog on the renderer's dispatcher, as the connection reactions already do.

Today `TerminalSettingsDialog` registers three handlers with `EntityEventStore` during setup, right after the label report refreshes: one for `EntitiesChangedEvent<Terminal, Guid>`, one for `TerminalConnectedEvent` and one for `TerminalDisconnectedEvent`. Each is an inline async lambda, and nothing keeps a reference to it. The class does not implement `IDisposable`, so when MudBlazor closes the dialog nothing detaches these handlers. The store keeps them alive along with the whole component, and they keep firing.

For the terminal-changed handler this causes visible harm. After an event from another session passes the early checks, a delete shows the deletion snackbar and calls `MudDialog.Close()`. Any other change calls `LoadTerminalAsync(TerminalId)` and `StateHasChanged()` and shows a warning, all for a dialog the user no longer sees. That handler also does its work directly, while the connected and disconnected handlers already wrap their work in `InvokeAsync`. So the reload and render can run off the renderer's dispatcher.

The fix is to make the dialog implement `IDisposable` and unregister all three handlers in `Dispose`. To unregister, I need the same delegate instances I registered. One option is to turn the lambdas into named methods and pass method groups, which I am doing on the shipment and document pages. Here the lambdas are long and use the dialog's state heavily, so I would rather keep them in place. I will assign each one to a nullable `Action<...>` field inside the `RegisterHandler` call. That keeps the bodies where they are and gives `Dispose` exactly what it needs. While I am in the terminal-changed handler, I will move everything after the early returns into `InvokeAsync`, matching the connection handlers. This covers the deleted branch with its close, and the reload, render and snackbar. The SyncId check and the check after it stay outside, because they only read the event.

There is one edge case. If the dialog is disposed before setup reaches the registration, perhaps because it is closed during the initial loads, the fields are still null. `Dispose` then passes null to `UnregisterHandler` through the null-forgiving operator. `OfflineShipmentEdit` relies on the same call with a possibly-null field, but I still need to check that `UnregisterHandler` ignores null or an unknown delegate and does not throw. Another case: setup could in principle run twice. The fields would then hold only the latest delegates and the earlier ones would leak, so I need to confirm registration happens once per instance.

The same leak exists elsewhere, so I am fixing it together. `OfflineShipmentEdit` gets a stored update handler that it unregisters before re-registering and again in `DisposeAsync`. The offline shipments list and the documents list pages move their handlers to named methods and unregister them in `Dispose`. The list page's forced refresh now renders through `InvokeAsync(StateHasChanged)`. I also want to check whether other components that call `EntityEventStore.RegisterHandler` have the same problem.

A test should open the dialog, close it and then raise each of the three events. It should confirm that no reload happens, no snackbar appears and no extra close call is made. While the dialog is open, a change from another session should still reload the terminal and warn, and a delete should still warn and close. Events carrying this session's `SyncId` should still be ignored. Opening and closing the dialog several times should not leave extra handlers behind, and disposing before the handlers are registered should not throw.